SQL reports in Universal Functions can have variables such as [%0], defined in U_BOY_SQLVAREX. Nothing currently proves that running such a report asks the user for each variable, with its caption, and then shows only the rows that match. Nothing proves either that the variables wizard in the setup form saves the definition back into the setup record. The variables wizard has no way to confirm or dismiss it. Users need both flows to work end to end, and tests should guard them.

The variables wizard form, SBO_41_SQLVARW, builds a grid of variable rows with a 254‑character SQL column, but it has no OK or Cancel button. A user can fill in source and caption, but cannot confirm the wizard so that the definition goes back to the setup form. I plan to add the standard OK and Cancel buttons where the form is created. SqlVariableEntry, the model behind the BOY_DT1 data table, also has to implement IB1Object, probably so the grid rows can be read back into entries and serialized as "%n[source|caption];".

In the existing test class I add two tests. The first stores a report UF1 whose query filters OCRD on CardCode = '[%0]', with U_BOY_SQLVAREX "%0[0|Customer code];". It opens the report from the menu, dumps BOY_41_SQLREPORTVAR to check that the caption "Customer code" appears, sets field BOY_18 to C20000 and presses OK. Then it dumps BOY_41_SQLREPORT and asserts that row 0 has CardCode C20000 and that there is no row 1. So the variable is substituted and the filter really applies.

The second test builds a report with AddSqlReport, finds it with menu 1281, and opens the wizard with BOY_132. It fills source OCRD and caption Partner in row 0 of the grid, presses the new OK button, then saves the setup form. It asserts that the stored U_BOY_SQLVAREX is exactly "%0[OCRD|Partner];". An exact match pins the format, including the trailing semicolon. Both tests start from Clean() so leftover records don't interfere.